Some test comments in the JetControls tests start with a stray "L6:" prefix. It means nothing to a reader and makes the descriptions of the custom property editor tests harder to follow. The comments should read as plain descriptions of what each test covers.

Two test comments carry an "L6:" label before their text: the one above CustomPropertyEditors_EditListsColourMapPaletteAndColour and the one above ImageEditor_EmptyReadOnlyPath. The label's meaning is unclear from the code. It looks like an internal grouping tag, and a reader of the tests gains nothing from it. I drop the prefix and start each comment with a capital letter so the first word stays readable ("The editors…", "An image property…"). The wording and the line breaks of the rest of each comment stay as they are.

I could explain the label instead of removing it. But nothing in the tests uses it, so keeping it adds noise. This touches comments only, so no test behaviour changes and no new test is needed. Other test files probably carry the same kind of prefix and should get the same cleanup for consistency. That still needs a look across the project.